The tree icons in the framing configuration dialogs no longer appear. This affects the V-connection, L-connection and free-end connection tabs, and likely the T-connection, common settings, wall, window, door and opening framing nodes as well. The images are still in the project, but the icon paths point at an assembly name the code no longer ships under. Every tree node and tab should show its icon again. This matters because the icons are how users tell connection types and settings groups apart at a glance, and an empty tree looks broken.

Right now each tree tab gets its `ImageResourceName` as a WPF pack URI of the form "pack://application:,,,/MideLia;component/...". In this file that covers `vJoinTab`, `lJoinTab`, the L-connection branch `fl` under free joins, and the `free` tab. The segment before ";component" is the short name of the assembly that holds the resource. The code lives in the `MideLia.Revit.FramingExtensions4D.Forms` namespace, and the images are probably compiled into an assembly named `MideLia.Revit.FramingExtensions4D`, not `MideLia`. So the resource lookup fails and the icon stays empty. WPF image binding usually swallows this kind of failure quietly, which fits the symptom: blank icons and no crash.

The fix is to change the assembly segment of each URI to `MideLia.Revit.FramingExtensions4D` and leave the relative path after ";component" untouched. One alternative is a shared base-path constant, similar to the `TreeImagesBasePath` property that the marking config uses. Another is to build the prefix from the executing assembly's name at runtime. Either would guard against the next rename, but it would spread the change across many unrelated view models. A plain string correction in every place keeps the fix narrow and easy to review. I'm still considering a constant as a follow-up.

The same bad prefix appears in several other places, and they all need the same correction:
- the `TreeNodeInfoVM` fields for common settings, wall, window, door and opening framing, where the window node carries the URI twice;
- the SM tree node providers (main geometry, hosted details and masses, smart dimensions, rebars, dimensioning priority);
- the T-connection tab;
- the `TreeImagesBasePath` in the CNC marking config.

Some of these strings use backslashes and some use forward slashes. I'll keep whatever separator each one has, so the only thing that changes is the assembly name. I also need to search the rest of the project, XAML included, for any remaining "/MideLia;component" references. I should check that the images are built as Resource items in that assembly, because a pack URI does not find Content files this way.

For testing, the strongest check resolves each pack URI via `Application.GetResourceStream` or a `BitmapImage` load, and asserts that it is non-null for every tab and node image. That needs a registered pack scheme, for example by touching `System.Windows.Application` first. A simpler guard also helps: assert that no `ImageResourceName` string still has the "MideLia;component" prefix. Beyond that, opening the dialog for a V-join, an L-join, a free end and an F-join resolving to L should show all four icons.